The storyboard tests cover less than what users actually do. The mark test writes a placed mark's position, size and rotation directly instead of dragging the mark and its handles, and it never recolours a mark. Nothing checks that a picture selected in the quick-picture strip is focused when the storyboard opens, in either the storyboard grid or the shooting grid. Amplitude marks (起幅/落幅) picked in either grid are not checked for being saved with the shot. I want tests that drive these interactions as a user would, so regressions in moving, resizing, turning, recolouring, focus and amplitude are caught.

The current mark test drops a palette mark onto the editor, then assigns anchoredPosition, sizeDelta and eulerAngles by hand, calling that "where the mark's handles leave it". It then checks that white_1 is saved in the first shot's dispatch and restored equal. That only proves that persistence round-trips numbers I set myself. The real move, resize and turn code is never run. The fixture can't support more: the DragMarkItem prefab has a Frame with no handles, and the palette item has no Width or Height. A mark built from it has no meaningful starting size.

So I'll give the palette item a 100x60 size. I'll also give the prefab's Frame a Right child carrying eleScale, with m_ScaleMarkDelta set to Right, and a Rotate child carrying eleRotate. The test can then select the mark by its Button, step the engine loop so the frame shows, and drag through the components themselves. The steps are elementControl for the body, the corner for resizing, and eleRotate with a computed delta for a 45 degree sweep. For positions to mean something, I'll drop with a real pointer position, 200 right of and 150 above ItemInitPartent's origin, after an OnDrag. I'll also set the editor to 800x450, the engine's layout. Dragging by (30,-12) should give anchoredPosition (230,138) and leave the size at 100x60. Dragging the corner 20 in width should grow the mark to 120x72 with the ratio kept, and the Frame must follow. Finally the red button under NewMarkPanel/MarkColor should rename both the mark and its copy in the shot picture to red_1. The saved dispatch and the restored mark are then checked against those values, so what persists is what the handles produced. For the second shot, whose dispatch may be null, I'll assert that nothing containing "_1" is stored.

Focus from the strip is a separate path. The strip and tree come from the project's own open step: LoadProjectData, then SigPictureLoad for a project of one scene. So I'll reuse the project tests' private Workspace builder through reflection rather than duplicating the scene-held parts, and write a scene_name JSON with one SceneBean. The edge case is the shooting grid. The storyboard reopens on the grid it was left on, so a theory parameter first opens the storyboard, switches to ShootMode and goes back. I'll single-click the third strip item through its mDoubleButton and enter via EnterStoryBG. Then I'll assert that StoryBoardPanel.NowSelectGameObj is that item in the grid that opened. I'll also assert that m_SelectGameObj is its SpriteObj or ShootSpriteObj, and that the strip selection mSigSelectQItem is cleared. Running the loop a few frames afterwards should surface anything delayed that breaks.

For amplitude, the storyboard grid exposes the menu on each row's MirrorNumber column, while the shooting grid puts it on the item itself. A small helper opens Amplitude/AmplitudeChoose, asserts the AmplitudePanel is open, picks a choice and asserts the panel closed. The test sets 起幅 on the first shot in the storyboard and checks the row. It then checks the shooting grid's AmplitudeContent texts show it, sets 落幅 on the second shot and clears the first with NullAmplitude. It checks the rows, switches back to StoryMode to confirm the texts match, then goes back and checks the rows again.

A small At helper builds left-button pointer events at a screen position, since several of these drags need positions rather than bare button events.

The tests should pin down exact values: 230/138, 120x72 on both mark and frame, 45° within three places, red_1 names, the focused objects per grid, and the amplitude strings per shot after leaving the page.